When copying template buttons, if a button has a custom form link and no form id is supplied, the copy fails because an empty string cannot be parsed as a Guid. Copying should succeed in this case, and the button should keep the custom form link it already had.

There are two places where a template button is copied. In both, once newBtn.PAGE_CUSTOM_FORM_ID is non-null, the code overwrites it with new Guid(formId). An empty formId makes that constructor throw. The comment above the first spot admits this and puts the burden on the caller. That is fragile, because a template button with a custom form link is a perfectly ordinary thing. So in both places I'll also require formId != "" before redirecting. When formId is empty, the value already on newBtn stays as it is. I'll replace the old comment with one that says this.

I'm not switching to Guid.TryParse. A malformed non-empty id should probably still fail loudly rather than be silently ignored. A null formId would still reach new Guid and throw, so whether callers can pass null needs a look. A test should copy a button that has PAGE_CUSTOM_FORM_ID set, with an empty formId, and assert there is no exception and the link is unchanged. It should also cover a valid formId and assert the link is redirected to it.